In the dev world-movement GUI, the handler for the random bounding-box bot button names its split bounding-box pieces `jaxis`. The name is unclear and says nothing about what the array holds. Readers have to work backwards from the "fromLon,fromLat,toLon,toLat" comment to understand the code. The variable should have a name that says what it is, and the button's behaviour should not change.

When the "start" button for WORKING_STATE.BOT_BBOX_RANDOM is pressed, the code splits boundingBoxAsString on commas. If there are not exactly four parts, it returns from OnGUI early, so the controls below are not drawn this frame. Otherwise it converts each part with Convert.ToDouble using CultureInfo.InvariantCulture and starts the BotBoundingBoxRandom coroutine. The logic is fine. Only the local name `jaxis` is unclear, because the array holds the four parts of the box. I'll rename it to boxParts. This fits the same clarity-only renames going on elsewhere, such as SendTruthKeeper becoming SendThroughKeeper and the SeasonView "inbox" naming becoming entries.

I'm keeping the rename local. I'm not introducing four separate named doubles or a parse helper, because that would change structure and behaviour. Malformed numbers would still throw from Convert.ToDouble, and the early return on a wrong count would still skip the rest of OnGUI. I'm deliberately leaving both of those alone. The variable is local to this block, so nothing else should reference it, though a quick search won't hurt. No new test is needed. A manual check should show that a valid four-part box still starts the coroutine and that a wrong count still returns early.